Several repository queries in the monitor service decide whether a granularity is daily or sub-hourly by comparing it with the bare numbers 1440 and 60. The intent of these checks is hard to read and easy to get out of sync. The checks should refer to named granularity values instead.

In this V1 repository query over SessionActivitySummaries, the filter keeps a row if its SummaryDate.Hour equals hourToQuery, or if granularity is below 1440. In other words, the hour is only pinned when the data is daily. That 1440 is minutes per day, but nothing in the code says so. The same literal appears in many other repositories, covering session activity and connection failures, in V1, V2 and unversioned code. The GroupBy bucketing in some of them also uses 60 to mean hourly.

I'll replace each literal with the matching member of Granularity, GRANULARITY_DAY or GRANULARITY_HOUR. That class probably already holds these values, or it may need them added, so I should check. This is a pure rename of a constant. It only holds if GRANULARITY_DAY is 1440 and GRANULARITY_HOUR is 60, and if the comparison against an int still converts the same way inside the LINQ-to-Entities expression. A test should confirm that daily queries still filter by hour and that sub-daily queries do not.